When a swarm level element uses a swarm spawner that sits in the scene rather than in an asset, the spawned swarm comes out empty. The spawner gets cloned, but its spawn modules never receive the swarm's objects, so nothing would be spawned from them. A scene-placed spawner should behave like any other: every spawn module in the clone should end up with the swarm objects configured on the element. The placement test should also cover a swarm element alongside the other placement elements, so this cannot silently break again.

The swarm element clones each chosen spawner prefab with CreateProceduralEntity. It then collects the clone's modules with GetComponentsInChildren<SpawnModule>() and hands each of them the swarm objects. That call skips inactive objects. A spawner placed in the scene is probably deactivated once the swarm takes it as a template, so its clone is inactive as well. The query then finds no modules and the loop does nothing. Prefab assets are active, so they never hit this case.

I could activate the clone before the query, or avoid deactivating the scene template. Both would change when and how the spawner starts running, and the swarm evidently wants control over that. Passing true for includeInactive is the narrow fix. It finds the modules whatever the clone's active state and changes nothing else. For active prefabs the result is the same as before. I'll leave a short comment there saying why inactive children have to be included.

For the test, I'll extend the existing placement test instead of writing a new one. I'll add a SwarmSpawner object named Zone with a SpawnModule child called Drones, plus a swarm element that uses Zone as its only spawner prefab and one Drone GameobjectData as its swarm object. The tuple the test builds then gets a sixth member. After generation it should assert that the swarm creates exactly one object and that this clone's SpawnModule has exactly one entry in ObjectsToSpawn. Nested Assert.Single calls pin both counts, so neither a missing spawn nor a duplicate slips through.